The enums behind call routing carry duplicate or mismatched member names. AudioPlaybackChannel has aliases (Agent, AgentAndCustomer, MCC) that sit alongside the channel names, and the DeviceState and EventCause spellings are inconsistent. Callers should use one canonical name per value, so the code compiles against the current gateway enums and it is clear which leg audio reaches.

This media provider reads DeviceState.Ringing before it blocks for 1500 ms to let the call establish. When it picks the playback target, it maps CallLeg.Agent to AudioPlaybackChannel.Agent and CallLeg.Both to AudioPlaybackChannel.AgentAndCustomer. Both of those are aliases: Agent = BChannel and AgentAndCustomer = Both. Once the aliases are dropped from the enum, I switch to BChannel and Both. The underlying values are the same, so playback routing does not change, and everything else still falls through to None. I also use DeviceState.RINGING, which matches what the other providers and the ACD code use in the same spots.

I won't add new aliases for the old names, because the goal is one name per value. Every reference to the old names has to move at the same time: the FreeSwitch hold logic, the Microsoft provider's switch on AudioPlaybackChannel, and the EventCause renames in the gateway. A test should confirm that CallLeg.Agent still resolves to the B-leg and CallLeg.Both to both legs, and that the ringing wait still triggers.